A mission doesn't end properly in two situations. When the last enemy dies without a closing kill-cam, for example from a rocket blast, nothing notices, and the player is left in an empty level. The first tutorial battle also ends on the normal end screen. It should instead return to the tutorial's closing talk, where Next goes on to the menu lesson. I also want enemies cleared away whenever a mission ends, and a player who comes back from that first battle should be picked up at the menu lesson.

Right now Main only ends a mission when something calls EndMission. In practice that is the bullet-camera closing scene after the last kill, or a death or quit. EndMission hides the HUD, turns off slow motion, clears PeaceTime and always calls MissionManager.FinishMission, which shows OverMenu. No per-frame code drives the enemies or checks whether they are all down. So a blast that kills the last unit leaves the mission running forever. I'll add an Update on Main that, while IsMissionActive, ticks MissionManager.EnemyManager and ends the mission once it reports cleared. It must skip this while the player is in bullet time, because the closing scene ends the mission itself. Calling EndMission twice should be harmless, since it ends the mission once, but waiting for bullet time to finish keeps the kill-cam intact. I also check that Player isn't null, because the check reads Player.control.

For the tutorial, EndMission has to branch on TeachManager.State. In TeachOneOver or TeachTwoOver I'll mark the mission inactive by hand, so Update stops driving enemies, and show TeachMenu's talk pane instead of calling FinishMission. The talk's Next leaves the battle and Replay replays it. In both branches EnemyManager.UnLoad should run afterwards so leftover units don't linger. StartTeach gains a branch so that a player flagged by PlayerData.GetTeachUI gets the teachUI lesson, placed after the weapon-shop check.

Outside this file, FinishMission's success rule is probably tightening so that a mission only counts as won when the enemies are cleared, or a support mission's air strike ended it. HUD hiding also changes to keep the HUD object alive. The tests should cover three things. A rocket killing the last enemy ends the mission as a success. Ending in TeachOneOver shows the talk text "干得漂亮！迎接真正的挑战吧" with no OverMenu. Tapping Next from there reaches UITalk.